Generating the report with its QR code breaks where the System.Drawing-based iTextSharp image path is not usable, probably under Mono, where the tests run. The QR should still be embedded at the same spot, (250, 25), in the page that is being signed. The error message box and the other WinForms calls should keep compiling without name clashes.

Today the QR bitmap is handed straight to iTextSharp's Image.GetInstance(bm, Nothing, True), the overload that converts a System.Drawing image. It forces black and white, and it probably relies on GDI details that behave differently outside the .NET Framework on Windows. If it throws, the Catch only shows a message box and the report carries on without its QR. So I would rather save the bitmap to a MemoryStream as PNG and pass the bytes to GetInstance(Byte()). iTextSharp decodes PNG itself, so no bitmap conversion is needed. The QR is already pure black and white, so losing forceBW should not visibly change it. The comment about the True argument then goes stale and needs rewording. The same call sits in the main view's QR code at (250, 40), so I change it there too.

The unqualified MessageBox, MessageBoxButtons and MessageBoxIcon are probably ambiguous with another imported namespace, so I fully qualify them with System.Windows.Forms, as is done for Application in the message filter. A test should check that the PDF gets one image placed at (250, 25), and that the function still returns True.